A freshly created plot starts out with empty settings. There is no point marker, no line and no font, and it has no usable range to sample. Every new plot, the new polar plot included, should start from the defaults its DefaultValue attributes describe, so that it draws sensibly without any setup.

The abstract base currently has no constructor that sets its fields, so a new derived plot starts with whatever the fields default to. Colors are empty, pointChar is zero, there is no font, the line width is zero and the scale factor is zero. mVarFirst, mVarLast and mVarStep are all zero, so the sampling loop has nothing to walk. The properties' DefaultValue attributes claim other values, so the designer and serialization probably disagree with the real state. I'll add a protected constructor to Plot2DBase that sets black fore and line colors, a '+' point char, a solid visible line of width 1, an 8-point Arial font, a unit scale factor, and a range of -5 to 5 with step 0.05.

Putting this in the base rather than in each subclass keeps the values in one place. The new PolarPlot can still override the range in its own constructor with 0 to 2π in π/90 steps, because the base constructor runs first. The base Dispose should probably handle the font it now creates; that needs a check. A test should construct a plot and check that every field matches its DefaultValue attribute, and that PolarPlot's range overrides the base range.